In the afterimage fade component, the list that holds the per-renderer material instances is called `allMesh`, but it holds materials, not meshes. That misleads anyone reading or changing the fade code. The same kind of vague naming (`obj`, `pj`, `component`, `flag`, `vt`) shows up across the combat code. The list should get a name that says what it holds, with no change in behaviour.

Right now `Init` sets the sorting layer and order on each skinned mesh renderer. It then reads `mesh.materials`, which creates per-renderer instances, and adds every material to a list named `allMesh`. Each update, the code evaluates `alphaOverLifeTime` at `elapse / timeLife`, scales it by 0.5, and writes that alpha into each stored material's colour while keeping r, g and b. The only problem is the name. It suggests the list holds renderers or meshes, so a reader might think the fade loop touches mesh objects rather than material instances. I'm renaming it to `allMaterials` in the declaration, the allocation, the add, and the fade loop.

This is a pure rename, so nothing about which materials are collected or how alpha is computed should change. The existing comment about `.materials` creating instances still holds. The field is private by default, so other classes probably don't refer to it, but I'll check that nothing reaches it by reflection or through serialization. The related renames in the spawner, projectile launchers and laser follow the same idea. The only check needed is that everything compiles and that afterimages still fade on their own without affecting each other.